In the TDR manager pane, three things go wrong. First, the velocity factor check resets any VF above 1 to 0.6, even though the VF spinner may allow higher values, so valid user settings get thrown away. Second, when trace radio buttons are set up, every trace gets a zero offset of 0 instead of the offset stored for that trace, so saved offsets appear lost. Third, deleting a trace while the detail grid is empty throws an exception. The wanted outcome is that VF values inside the spinner's range are kept, stored zero offsets are honoured, and deleting works with an empty grid.

When the pane loads TDR settings, it checks `TDRTraceMgr.SelectedVF` against a hard range of 0 to 1 and replaces anything outside it with 0.6 before the value reaches `m_udVF`. The upper bound here is a literal 1, not the spinner's own limit. If `m_udVF.Maximum` is larger, a VF the spinner could show is silently replaced. The real concern is keeping the value inside what the control will take. So I compare against `(double)m_udVF.Maximum` rather than change the literal, which keeps the two from drifting apart. I keep the lower bound at 0 because the comment and the current check treat negative values as invalid. I should look at where `m_udVF.Maximum` is set, probably in the designer, to confirm it has its final value before this code runs.

In the trace list setup, all three calls to `SetRadioButtonVariables` and `SetRadioButtonVariablesForLinkedTrace` pass a literal 0 as the zero offset. That covers the unlinked case, the linked case whose name can't be found, and the true linked case. `TGInfo` is already in scope there and carries `ZeroOffset`, so I pass `TGInfo.ZeroOffset` in all three places. That way a restored trace keeps its stored offset and doesn't snap to zero. I need to check what these methods do with the offset, probably feed it into `SelectedZeroOffset` and from there `m_udZeroOffset`. A stored offset outside that spinner's range could then cause a problem, which is worth a look.

In the delete path, `TraceDetailDataTable` is cast from `m_grdTDRInfo.DataSource`, and the code reads `Rows[0]` after checking only for null. An empty table throws on that read. Adding a `Rows.Count > 0` guard before the key comparison fixes it. An empty table then skips the clearing and disabling branch, which is fine because nothing is shown.

Tests should pin down four things. A VF between 1 and the spinner maximum is kept, while negatives and values above the maximum become 0.6. A trace with a non-zero stored offset, whether linked or not, gets that offset in its radio button variables. Deleting with an empty detail table raises no exception and leaves the editors as they were.